The generated client code imports LightSwitch runtime, utilities and RIA application-services namespaces that it never uses. To build and start the application from a plain text-driven host, the client code should compile against only the LightSwitch assemblies that host actually references.

This entity file opens with `using` directives for `Microsoft.LightSwitch.Runtime` and `Microsoft.LightSwitch.Utilities`, an alias `LightSwitchRuntimeModel` for `Microsoft.LightSwitch.Runtime.Runtime`, and `System.ServiceModel.DomainServices.Client.ApplicationServices`. The entity types below them probably never touch any of these. Still, each directive needs its namespace to exist in some referenced assembly. A host that loads only the client and server assemblies, through MEF factories and extern aliases, probably has no such assembly to offer. I could add empty stub namespaces to satisfy the directives, but that invents API surface for nothing. Removing the directives is smaller and leaves the code itself untouched.

The risk is a lingering use, most likely of the `LightSwitchRuntimeModel` alias or of some helper from `Utilities`. The build will reveal that, so I still need to check it. The other generated entity files get the same trim. The screen and factory files also lose the Presentation, Runtime.Shell, Utilities and `Client.Framework` imports. A test should pin down that the client project builds, and that a host can start the server side, then the client side, sign a user in, and reach the entity types.